Several methods in the log data source copy a value into a throwaway local and then use only the copy. This happens in the method that writes the connection-closed style log entry, in the branch that takes the entry ID from the info's ResultID, and in history truncation. The aliases have unclear names like modifier and str. They make the code harder to read and review, and they hide that the original variables are what matters. Behaviour must stay exactly the same, including the logged values and the truncate call's argument.

Today the log-entry method copies info into logConnectionInfo and reads Connection, StartDateTime and EndDateTime from that copy. The ResultID branch copies logEntryEntity into str and ResultID into a nullable local before calling .Value. The truncate method copies date into modifier before the lambda passed to HandleWebException captures it. Each alias points at the same reference or holds the same value, so none changes behaviour. They only add indirection and misleading names. The same cleanup is happening elsewhere in the codebase, for example connection2, curList, criteria1 and myAssignment.

I will use info, logEntryEntity and date directly. The one spot that needs thought is the lambda. Capturing the parameter date instead of the local modifier is equivalent, because date is a DateTime value and nothing reassigns it before the call. The closure therefore sees the same value either way. info.ResultID.Value keeps its current throw-if-null behaviour in that else branch, so I am not adding a guard. The early return guarding the method stays where it is. SupportClose stays explicitly false on this entry, while the VPN and audit entries leave it null, and I am not touching that difference.

Nothing outside these methods depends on the locals, so no callers change. A test should check two things. First, an inserted log entry carries the connection's security group, StartDateTime and EndDateTime from the info. Second, the ResultID path sets ID to that GUID, and TruncateHistory receives the exact date passed in, with the returned Result still mapped to true on success.